Several names in the camera UI library are misleading. In the stroke board, the list of stroke canvases is called `pairs`, and the comment next to it talks about "key-value pairs". The variable that holds the parsed eraser rectangle size is called `pageCount`. The public single-stroke undo method is called `Undo2`. Other files in the library have similar problems with names like `sec`, `begestres` and `pInfo1`.

These names make the code hard to read and easy to misuse. Please rename them to say what they hold or do. Behaviour must stay exactly the same.

The board class keeps every `VisualCanvas` created for a stroke in a `List<VisualCanvas>` named `pairs`. When the mouse goes down, the new canvas is added to that list, and the comment above the add says "键值对加入" (key-value pairs join). The list is a plain list, though, not a dictionary, and the code uses it as one. `VisualCanvas_RemoveSelfEvent` removes a canvas from it. The eraser-move path loops over it and calls `EraserRect` on each item. The eraser-up path loops over it and calls `AddUndo`. `Disponse` and `ClearBoardData` clear it. The name and the comment probably date from an earlier design that used a dictionary. I'll rename the list to `strokeCanvases` and change the comment to say the canvas is added to the stroke collection.

In the constructor, the "rectangle" value read through `GetInIValue` is parsed with `int.TryParse` into a local called `pageCount`. The result becomes `rectangleClear`, and its square becomes `SquareRect`, so this is the eraser rectangle size, not a page count. I'll rename the local to `rectangle`. The parse, the fallback branch and the squaring all stay as they are.

`Undo2` is public, has the doc comment "撤销单个笔画" (undo a single stroke), and takes the last entry from `undoDatas`. The touch handler calls it when two to five touch points arrive while the pen mode is `PEN`, right before switching to `POINTER`. In that case the stroke the first finger had started should be dropped. I'll name it `UndoCurrentStroke`, which describes that use. Because the method is public, every caller in the project has to be updated, and I need to search the solution for any use outside this class. Adding an obsolete alias is another option, but this library doesn't appear to be used as a published API, so a clean rename is simpler.

The same cleanup covers the other files. `VisualCanvas.EraserRect` takes its scale factor in a parameter called `sec`. It's only used in `ScaleAt(1 / sec, ...)`, so it becomes `scale`. At the call site the board passes `ContentScale * VboxScale`, which confirms it's a scale. In `StartCam`, `begestres` becomes `resolution`. In the DPI lookup, `pInfo` and `pInfo1` become `dpiXProperty` and `dpiProperty`. All of these are locals or parameters, so their effect stays inside the method. The one thing to check is that no caller passes `EraserRect` a named argument `sec:`.

There's no logic change, so the main check is that everything compiles and behaves as before. For tests, drawing a few strokes, erasing across them, undoing with a multi-finger touch in pen mode, and clearing the board should all work exactly as they did. Startup should still read a valid "rectangle" value into `rectangleClear`, and an unparsable value should still take the else branch. `Disponse` keeps its spelling here, because renaming it is a separate public API change.